Enumerating a TreeNodeEx through its own MoveNext does not walk the child nodes. The enumerator is captured from Nodes when the node is constructed, before any children exist. Enumeration should visit the children present when it starts, including after Reset.

Right now the TreeNodeEx constructor takes an enumerator from Nodes, and the doc comment says this happens before any child nodes exist. MoveNext and Reset simply forward to that stored enumerator. Children are added later, so that stale enumerator was built over an empty or different collection. It probably reports no items, or throws if the collection's enumerator checks for modification. The fix is to take a fresh Nodes.GetEnumerator() lazily on the first MoveNext, tracked by a started flag. Creating a new enumerator on every MoveNext would restart the walk each time, so a one-time flag is needed.

Reset clears the flag, so the next MoveNext picks up the children as they are at that point. I still call enumerator.Reset() so any code reading Current before the next MoveNext sees the reset state. The constructor keeps taking an initial enumerator so the field is never null, and the comment needs updating to match. A test should add children after construction and confirm MoveNext visits each one and then returns false. It should also add a child, call Reset, and confirm the new child is visited.